The kind descriptors nested in `Links` (for example `Sequence.Kind` and `True.Kind`), along with kinds in other model files such as the web table and parameter kinds, are sealed non-partial classes. Their outer `Links` class is non-partial too. Because of that, nobody can add members to these types from a separate source file. The files also carry a long list of `using` directives that nothing references. We want these types to be extensible across files and the imports to be trimmed, with no change in behaviour.

Right now `Links` is declared as a plain `public static class`. Each nested link (`Sequence`, `True`, and the others) is already `sealed partial`, but the `Kind` class inside each one is `sealed` and not partial. The result is that none of the link or kind metadata can be added to from a separate file. A partial nested type can only have parts in another file if its outer type is partial too, so making `Kind` extensible from another file only works if `Links` is partial as well.

The least invasive way to get there is to add `partial` to `Links` and to every `Kind`, and keep `sealed`, the base types such as `AbstractLinkKind<Kind>`, and all member bodies exactly as they are. Adding `partial` changes nothing in what gets compiled until a second part appears. The same approach applies elsewhere. The `sealed new class Kind` declarations on the parameter kinds become `sealed new partial class Kind`, and the `new` modifier has to stay, because those `Kind` classes hide an inherited `Kind` member. The web widget kinds `TableRecords.Kind` and `TableCell.Kind` get the same change.

While editing these files I'm also removing `using` directives that appear unused, such as `ServiceStudio.Trees`, `ServiceStudio.ValueTypes` and `BridaNia.Internal.Db.Serialization`. I need to confirm each one really is unused: a removed namespace could still be supplying an extension method, or a type that some other partial part relies on. A clean build is the main check. A test should confirm that `CollectionsDataSource` and the kind properties still produce the same metadata in the same order.